The rounding combo box in the side menu offers at most six decimal places. Users who work with finer values need one more precision step. Picking that extra entry should round to the matching seventh decimal place, the same way the existing entries map to their rounding steps.

RoundingNameList pairs each rounding step with the combo box's ItemsSource by position. The doc comment gives the example that item "1.00" at index 2 stores "0.01". Today the list runs from "0" up to "0.000001", so it covers zero through six decimal places. If ItemsSource gains a seventh-decimal entry, indexing by CurrentSelectedIndex would run past the end of this list, or the entry would have no rounding step at all. So I append "0.0000001", the seven-decimal step, keeping the same one-to-one order.

A lookup keyed by the display text would be another option. But the class already relies on positional matching, and keeping that pattern is the smaller change. The item source that feeds the combo box probably lives elsewhere and needs the matching "1.0000000" entry, so I still need to check it. I also need to check any code that assumes the old count. A test should confirm both lists have equal length and that selecting the last index yields "0.0000001".